The host's swipe command takes exactly one direction: "swipe left" does one drag past InputManage's threshold from the screen centre and then releases. A player can flick two ways in one press, say left and then down, and the snake should queue both turns. Today we can't type that at all, so the game tests can't check that two turns queue from one gesture. "swipe" should accept one or more directions, drag for each within a single press, and update the usage line so it says more than one is allowed.

Right now Swipe takes one direction string. It finds InputManage, maps the word to a unit step, and works out how many pixels a drag needs to clear `_threshold`: 1.25 times the threshold plus 0.1, converted from world units using the main camera's scale, with 1/72 as the fallback. Then it presses at the screen centre, sends one OnDrag to centre plus step times pixels, runs a frame and releases there. Run hands it only `w[1]`, so any extra words get dropped without an error.

To queue two turns, one press has to produce several drags, each of which InputManage reads as a separate swipe. I'll pass the whole word array to Swipe, press once at the centre, and loop over `w[1]` onward. Each pass moves `end` a further `pixels` (past the threshold) in that direction and sends an OnDrag. I could instead chain separate down/up pairs, but that would be several gestures, not one press carrying two turns. That wouldn't test what a player actually does. I'll set the delta on each event to `end - from`, the movement of that leg only. The press position stays at `centre`, so the drag event's pressPosition doesn't change. StandIn.MousePosition follows `end`, and I run a frame after each drag so the game can register the first turn before the second arrives. The release happens at the final `end`.

Edge cases. An unknown word still throws a HostError, which now reads "swipe up|down|left|right ...". That can fire after some legs have already been sent. The press is then never released, which is acceptable for a command that's being reported as wrong. If the command has no direction at all, the loop never runs and Swipe does a press and release at the centre with no drag. Run used to fail on the missing `w[1]`. It's probably harmless, but it's worth knowing. I'm not sure whether InputManage measures each drag against the press position or against the last turn point. Legs that keep going the same way should clear the threshold either way. If it measures from the press, a leg that comes back toward the centre might not. The `down` and `up` paths are untouched.

The Usage string changes to "swipe up|down|left|right [...]" so the help text matches what the command accepts.

Tests should pin down a few things. A single-direction swipe should behave exactly as it does now; the Turn helper in the game tests depends on that. A two-direction swipe such as "swipe left down" should make the snake turn left at one cell and down at a later cell. A bad direction word should come back as one error line. It's also worth checking that the move survives into play with nothing eaten in between.